When the Pugilist uses Fists of Fury on an enemy, the attack lands, but the Pugilist should not lose any of their own HP or come out Staggered. Right now nothing checks this. The combat test should confirm that using the ability has no self-inflicted cost, so a regression gets caught.

The Fists of Fury test currently clicks an enemy cell and checks a few things. The uses and starting cell are as expected beforehand. The log has the "[Combat] ... attacks ... for " line. The enemy's HP drops. The log has no "Exception". It never looks at the attacker's HP or debuffs. So a version of the ability that hurts the Pugilist or leaves them Staggered would still pass. That is probably the kind of bug the related code change fixes or guards against, and it still needs a look in the ability's implementation. I will record the member's HP next to the enemy's, using the same Hp helper, before the click.

After the click, the test should pin down two things. The member's HP equals the recorded value exactly. The member does not have the ResistType.STAGGERED debuff, checked through HasDebuff. Exact equality on the float is fine here because the value should be untouched, not recomputed. I am putting these assertions in the existing test rather than a new one. It already sets up a valid Fists of Fury attack, and a separate test would have to repeat that search for a usable target.